The computer opponent makes poor or broken decisions, and long sessions slowly use more memory. A blue computer army often fails to hold a single gap in a wall as its point of convergence. Its castle-defence opening plan can pick a partial plan, or the full plan that leaves the fewest movement points. During castle defence, control can pass over a unit in one tick. Moving the only unit in a queue to the end can crash. Resizing the map and animating cavalry charges leak bitmaps. The AI should plan sensibly and the game should not crash or leak.

Several separate faults in the AI and drawing code affect what the computer does. I start with point-of-convergence setup. Each pass of the do loop grows udrPOCInfoStruct and udrPOCArray by one. It then assigns a new classPOCSearchInfo to every element, which wipes the entries built on earlier passes. The code after getShortestPathToAllEnemyUnits has the same mistake: it overwrites every returned path with an empty classAIShortestPathToEnemy, so the paths are thrown away. In both places the fix is to fill only null slots. I keep the loops rather than rewrite the growth logic, because each loop only needs to make sure no slot is null. Two smaller faults sit in the same code. shrNumFound is never set when POCLocs is non-empty, so I set it from POCLocs.Length. The reachability check passes Unit_Q[0] no matter which side is planning, so I pass Unit_Q[(int)TurnColor] so that the planning side's own units decide whether a square can be held.

The castle-defence search has two connected faults. OFD_GetResult reports Pos.Length - 1 unsolved, so a result with one position still open counts as a full solution. It should report Pos.Length. OFD_setBestOpeningMoves replaces a kept full solution only when the kept one has more movement points than the new one. That keeps the worst full plan, and a partial plan already kept can block a later full plan. The intended rule is that a full solution always replaces a partial one, and among full solutions the one leaving the most points wins. The 5000-expansion cap and the strMoveSequence output stay the same. I also correct the doc comments, which describe the old behaviour.

Next is the control flow when an AI move ends. In the defend_castle branch, one path sets AIControlledUnit back to the head of the queue and marks bolInitialMovesComplete, but never starts that unit. The other path calls AI_ControlNextUnit. After the branch, AI_ControlNextUnit runs again with no condition, so a blue defend_castle turn can pass control twice in one tick. My fix has two parts: the head-restart path calls AI_ControlThisUnit, and the trailing call is skipped when the turn is blue and the strategy is defend_castle. I considered removing the trailing call altogether, but other colours and strategies probably rely on it, so I guard it instead.

moveToEndOfQ unlinks unitNew and then walks from unitQ to the tail. When unitNew was the only unit, unitQ is null after unlinking, and reading thisQ.next throws. In that case unitNew simply becomes the queue. The semaphore release has to run on both paths, and it does because it stays after the if/else.

The leaks come from resizeMap replacing picMap.Image, gr and bm_Map_Original without disposing the old objects. I dispose the old image only after the new one is assigned, so the picture box never holds a disposed bitmap. The horse animation builds a scaled copy from a resource bitmap, and the resource accessor probably returns a fresh Bitmap each time. So I dispose the source right after scaling and dispose bmpHorse after the drawing loop.

Tests need to pin down three things. On a map with a mountain wall open only at (11, 7), a computer blue should choose hold_POCs with that single ranked square, and should put a unit next to it. With the given blue army, the castle-defence plan should be the three-move sequence, not the four-move plan that leaves fewer points. In defend_castle, ending a move with initial moves complete should pass control exactly one unit on, and ending it while the plan is still running should restart at the head.